The ITUAPI.GIMS.Direction values that mean uplink and downlink are reached by different names at different call sites: UL/DL, Up/Down, UP/DOWN, Recv/Emit. Every place that builds frequency plot transponders or beam nodes should use one clear pair of names, Uplink and Downlink, so the code reads consistently and stays maintainable.

In ctrlSA_Result, each beam's emission direction is mapped to a transponder direction. For typEmissionDirection.Uplink the code passes ITUAPI.GIMS.Direction.UL, and for Downlink it passes Direction.DL. Other callers name the same directions Up/Down or UP/DOWN, and frmBeamPlotter uses Recv/Emit. The enum is probably being settled on Uplink and Downlink, so every reference has to switch to those names. I am not adding aliases, because keeping the old names would leave the inconsistency in place. I have to check whether ctrlFreqPlot or anything else compares against the old names or persists them.

Here the change is a direct rename in the Select over item.Direction, and the mapping stays the same: uplink goes to Uplink, downlink to Downlink. This has to be done together with the other result controls, the coordination summary and frmBeamPlotter, or the project will not compile. A test should check that an uplink beam produces Uplink transponders and a downlink beam produces Downlink transponders. It should also check that sorting the merged list gives the same plot order as before.